When the app starts, it writes stored report designs back to disk. It builds each file path by gluing the folder and file name together with a hard-coded backslash. The path should be joined the way the running machine joins paths, so the preview opens the same file the startup wrote. That way the user sees their saved edits on the next start.

At startup the loop over tbkct_tortevia_tasarimDosyalari rows creates the "Klasör Adı" directory if needed. It then builds the target by concatenating the folder, a literal "\\" and "Tasarım Dosya Adı", and writes the UTF-8 bytes of "Tasarım Data" there. The preview probably receives its path some other way, likely through Path.Combine. If the folder value already ends in a separator, or the platform separator is not a backslash, the two paths can differ. Then the preview reads a stale file instead of the restored design. I'll switch to Path.Combine so both sides agree. I'll leave the directory creation and the no-BOM UTF-8 write as they are.

One edge case: Path.Combine returns the second argument alone if the file name is rooted. Stored names are probably plain file names, but that is worth a look. The test should stop checking a hand-built "folder\\name" path. Instead it should wait until the file at the preview's own path holds the saved text. Then it should open a new frm_formRaporOnizle on that path and assert the edited content, "Ürün Kodu 9", appears in the preview.